The purchase test in LobbyTests assumes the pack table names no product for this device, so it expects IAPManager to fail initialization and BuyProduct(1) to be refused with client error 10 before any request is made. The pack table does name a product for Android (pack 1), so that premise no longer describes real behaviour. The test should instead let the store initialize, follow a purchase until the store declines payment, and confirm that nothing is delivered and the user's gold and candy are unchanged. This matters because the real purchase path is otherwise untested.

Today the test calls ReadyForInitialize, SetInitializationFinishAction and Initialize and asserts that both the callback value and isInitialize are false. It then calls BuyProduct(1), steps the player loop 30 times, and asserts that RecordingServer saw no paths and that the log contains the caution for TableContentsClientError 10. RecordingServer answers every request with "{}". With pack 1 listed for Android, initialization reports true, so the early asserts no longer hold, and the purchase proceeds past the readiness check.

Once the purchase proceeds, it asks the game server for a purchase token and the billing server for an order ID. Those replies need real fields, or the flow stops before the store is reached. So RecordingServer has to answer "shop/token" with a token and "order/id" with an orderID, and keep "{}" for everything else. I compute the trimmed path once, record it under the lock as before, and pick the reply from it. The test store takes no payment, so the expected end is a caution built from TableUIString.GetUIString(959) rather than the client error.

These requests go through an HttpListener on another thread, so 30 bare PlayerLoop steps are not a reliable wait. Raising the count alone would still race the listener. I would rather loop until the refusal text shows up in the log, sleeping 10 ms per step and capping at 1000 iterations so a broken flow ends in a failed assertion instead of a hang. I only assert initialized is true. Whether isInitialize is also true probably holds, but the initialization callback is what the test has always checked.

The test should pin down that the recorded paths are exactly "shop/token" then "order/id", in that order and nothing more. That shows the order reached the store and that no receipt check or delivery request followed. It should also check that the delivery action never fired, that gold stays at 100, that candy is unchanged, and that the log contains the refusal. One more change is needed in this file: the server's class summary, which should describe the new replies.